Nothing today checks that opening a chest and revealing its cards actually adds those cards to the player's collection, or that the cards panel then lists them. I want a regression test covering that flow end to end, so a break in the reward path is caught.

The rewards tests already cover currency payouts: one asserts coins and gems through PlayerCurrency.Instance. The card side of a chest has no such check. I want to drive the real flow rather than seed cards directly. That means starting from Play.Home(), showing CardRevealPanel with a Medium chest via ShowWithChestType, and tapping "CardRevealPanel.OnReveal". Seeding cards would skip exactly the wiring I want to protect.

The test should pin down three things. First, the reveal panel is gone afterward, so Play.Find returns null. Second, KittyCardManager reports 2 owned cards under KittyCardSort.None. Third, after showing KittyCardsPanel, its private "cells" list holds 2 KittyCardCell entries. I read that list through the existing Field helper, so the panel's visible output matches the manager's data. The expected count of 2 for a Medium chest is something I still need to confirm against the chest configuration. If it differs, the test should use whatever that configuration yields, since the test depends on it. No production code changes.